A test in MotionTests checks two things: that a blended TwoBoneIK solve moves the hand partway toward the target, and that pinning an arm through a BoneLayer restores its animated pose afterward. Right now it builds a second skeleton ("Rig2") and re-creates the arm just to keep the two checks apart. I want the test to run both checks on the one rig, with no throwaway GameObject to set up and destroy.

Right now the test calls TwoBoneIK.Solve on the arm with weight 0.5 and checks that the hand lands between 0.01 and the start distance minus 0.01 from the target. That solve leaves the arm posed, so the test then builds a fresh GameObject "Rig2", runs Scene.Skeleton on it and takes ArmChain.Left to get a clean arm for the BoneLayer part. It also has to destroy rig at the end. The second skeleton exists only because the first check runs before the layer check and dirties the pose.

I will swap the order. The layer check goes first on the original arm. After it, the test already asserts that Upper is back to animated, Lower to lowerStart and Hand to identity. Then I set arm.Upper.localRotation to identity and run the half-weight solve, asserting the same distance range. My guess is that identity matches the upper bone's pose when handStart was recorded, so the bound is measured from the same starting point. I still need to confirm that against the setup code above this hunk. The Rig2 creation and its Destroy go away, and only root is destroyed.